Position auto-tuning only seems reliable when the gain limit is low enough that it simply climbs to the limit and stops. With a generous limit, the run is supposed to raise the position gain step by step until the motor no longer settles within the effective pulse window. It should then confirm the last gain that did settle. Instead, the outcome is doubtful. The gain written to parameter 3 and shown as "位置ゲイン：N (確定)" must be one that actually holds the motor within the window, while the next gain up does not.

When an in-position check finishes, the tuning loop clears InpositionLoopCount, PositionCheckStart, NonInpositionLoopCount and MotorMovingBool before moving on. It leaves InpositionCheckErrorCount untouched. Every gain step after the first probably starts with the error tally left over from earlier steps. A step that settles cleanly could then be judged as failing. That would end the search too early, or with the wrong gain marked as the last good one. The existing test never exercises this: with a limit of 2, the run reaches the limit before any step has to fail. I'll clear InpositionCheckErrorCount in the same place as the other per-check counters. I could reset it only when a tuning run starts, but that would still let counts carry from one gain step to the next within a single run, and that is the case that matters.

The test needs a scenario where the search stops because settling fails, not because it hits the limit. I'll set EffectivePulseTextBox to 6 and the gain limit to 25, and wait briefly before clicking so a polling pass readies the first step. The wait for "中断" or "(確定)" gets a much longer timeout, since many more steps now run. The old wait matched any "確定", so the new one matches "(確定)" with its parentheses. I read the confirmed gain back through commandTeraTerm("3", 5) rather than hard-coding it. I then require the label to read exactly "位置ゲイン：" plus that number plus " (確定)", so an aborted run fails the test.

Finally, the result should mean something physically. With the servo on at the confirmed gain, getPositionDeltaStatus must stay within ±6 for two seconds. After ParameterSet(3, confirmed + 1), it must leave that band within two seconds. That pins the confirmed value to the exact boundary, not just somewhere below it.